The dividers on the captain's health gauge bunch up near the starting spot instead of sitting where their fractions fall on the radial fill. A quarter mark and a half mark should lie a quarter turn apart. They should follow the fill's clockwise direction, so the gauge reads correctly.

Right now each divider is rotated about Z by `Quaternion.Euler(0f, 0f, f)`, relative to `dividerSpot.rotation`. That treats the fraction `f` as degrees. A fraction of 0.25 turns the divider only a quarter of a degree, so every divider stays almost at the spot's orientation. The fraction needs to be scaled to a full turn, 360 degrees. It also needs a negative sign, because the radial fill runs clockwise and a positive Z rotation in Unity turns counter-clockwise when viewed from the front. I keep multiplying by the spot's rotation so the gauge's own orientation is still respected. The blade's LookAt step toward `dividerRotationSpot` comes after this and should not need to change. I'll update the comment to match.

A test should place dividers at 0.25 and 0.5 and check that their up vectors are 90 degrees apart. The angle between the vectors does not depend on direction, so this pins the scaling but not the sign. Checking the clockwise direction would need a look at the actual rotation.